The "v1:" version prefix is typed out as a literal in several places. The freshness-pattern builders for shape and body values have it, and so does the violation check that parses body and shape values. The same is true of the tattoo and colour patterns. If the codec's prefix ever changes, these copies drift apart and the regexes and parser reject or miss values. Every one of them should follow the codec's own prefix.

Right now ShapeFreshnessPattern builds "\Av1:" by hand, BodyFreshnessPattern appends "v1:" to its StringBuilder, and the violation check tests StartsWith("v1:") and then takes Substring("v1:".Length) before splitting on commas. The codecs already know their own prefix. The tattoo pattern builder and the hex colour FreshnessPattern have the same hardcoded "v1:", and I'm changing those alongside. Shape values are produced by ShapeCodec and body values by BodyCodec, so the shape pattern should use ShapeCodec.Prefix and the body pattern should use BodyCodec.Prefix. For the violation check I'll use BodyCodec.Prefix for both the prefix test and the substring offset. That check handles both body and shape keys, so it quietly assumes the two codecs share the same prefix. I should check that, or at least note it, rather than assume it.

The prefix goes in raw, not regex-escaped. That is fine while it is "v1:", which has no metacharacters. If a future prefix contains any, the patterns need Regex.Escape, so I'll probably leave a comment. Tests should pin down three things: each freshness pattern still matches a well-formed "v1:" value, and it rejects values with a different version prefix; the violation list is still empty for values without the prefix or longer than BodyCodec.MaxLength; and out-of-range parts are still reported for both body and shape keys.